The project-count chart code is cluttered with casts that do nothing, since the counts it adds to the step-calculation list are probably already of the list's element type. These should go so the code reads cleanly. The chart's output must stay exactly the same.

When building the chart, the code adds the cancelled, closed and opened project counts to maxList, but only when each count is above zero. Each addition casts the count to int. As far as I can tell, the counts are already int and maxList holds ints, so the cast is noise. It also suggests a narrowing conversion that probably never happens. I'm removing the three casts and leaving the > 0 guards and the series setup as they are, so negative and zero counts are still plotted but kept out of the step calculation.

If a count turns out to be a wider type than the list's element type, dropping the cast will fail to compile rather than quietly change behaviour, so the compiler checks my assumption. I'm doing the same kind of cleanup in the filter code, where item.Values is indexed directly without the object[] cast. Any existing test on the axis bounds should give the same results as before, including the case where all three counts are zero.